When a "press" command names a method that does not exist on the component, the command runner fails with an unclear null-reference error instead of telling the user what went wrong. It should report plainly that the named handler was not found. Command helpers that are only used internally also should not be exposed publicly.

The "press" case of Perintah splits the argument at its last dot. It resolves the component with Komponen, then calls GetMethod with the public and instance binding flags. If the method name is misspelled or missing, GetMethod returns null. The next step reads m.Name to look up the button through Scenes.Tombol, so a typo surfaces as a NullReferenceException. That message says nothing about which handler was asked for. I want to fail right at the lookup with an ArgumentException that includes the whole argument, so the user sees exactly what they typed. A null-coalescing throw on the same expression keeps it tight, and it avoids a separate if block in a switch case that is already fairly long. A case with no dot at all (LastIndexOf returning -1) is a separate problem, and I am not addressing it here.

Perintah and Tunggu are marked public but seem to be used only from within Program, so I am making them private to shrink the surface. I still need to check that no other file calls them. A test should send "press" with a bad method name on a real component and assert that it gets an ArgumentException whose message contains that argument.